The validation code for adaptive images is hard to read because several local variables have misleading or meaningless names. In the check that compares a draft against the published version, the variable named after the image holds the published image's JSON, and the "other" one holds the draft's. In the proportion checks, a difference is named as if it were a ratio, and two trial crops are just numbered. Nobody reading it can tell what is meant without tracing every assignment. Please make the names say what each value is, with no change in behaviour.

Right now the published-version comparison reads `instance.Property[...]` into `image` and `publishedVersion.Property[...]` into `otherImage`. It then serializes `otherImage` into a string called `imageValue` and `image` into one called `otherValue`. The result still works because `Equals` on two strings is symmetric. Even so, anyone who changes this block later, for example to log which side differs, will be misled by names that cross over. In the cropped-image branch, `cropAspectRatio` is really `proportionsAspectRatio` minus the image's own width-to-height ratio, so it is a difference and not a ratio. In the uncropped branch, `crop1` and `crop2` are two tries at fitting a crop. The first fixes the width at `minWidth` and works out the height from the ratio. The second fixes the height at `minHeight` and works out the width.

I will swap the two string names so that `imageValue` comes from `image` and `otherValue` comes from `otherImage`. I will also turn the comparison around to `imageValue.Equals(otherValue)` so it reads in the same order as the declarations. Both values are never null, because of the `?? ""` fallback, so calling `Equals` on either side is fine. `cropAspectRatio` becomes `aspectRatioDifference`. `crop1` and `crop2` become `cropByWidth` and `cropByHeight`, which say how each one is built. I choose renaming over a larger rework, such as pulling the two crop tries into a helper, because the goal is clarity with no change in behaviour, and a pure rename keeps the review small.

Every condition stays exactly as it is. The 0.003 tolerance and the check that the difference multiplied by height is more than 1 are untouched. So are the `MidpointRounding.ToEven` rounding and the four bounds checks on each crop against `image.Width`, `image.Height`, `minWidth` and `minHeight`. The defaults of 1 when `sizeConstraint` is null also stay. The severity drops to Warning only when the serialized values match, which is the same as today. I am doing the same kind of clean-up elsewhere, such as `params1` becoming `widths` in the width calculation for rendering. I still need to search the project for any leftover uses of the old names, although these are all locals.

No new behaviour means no new tests are strictly needed, but the existing ones should still pass and be worth checking. An unchanged draft should give warnings instead of errors, and a changed one should give errors. A cropped image just inside and just outside the tolerance should be accepted and rejected in the same way as before. For uncropped images, one case should need the fallback crop that fixes the height, and one case should fail both crop tries. That pins down that the renamed crop logic still picks the same path.